When a row in the consumer grid (DataGridView4) gets its type, P and cos φ filled in by committing an edit, clearing the current cell from inside the handler breaks. .NET refuses the reentrant call, and Mono recurses. The row should still be marked "+" and the selection cleared without errors on either runtime.

The handler checks columns 1, 2 and 3 of the row. If all are non-empty, it writes "+" into column 4 and then unconditionally sets DataGridView4.CurrentCell to Nothing. If any is empty, it clears column 4. When the event fires because the user commits an edit, the grid is still in the middle of ending that edit. Moving the current cell away at that point is a reentrant operation. .NET rejects it with an exception, and under Mono it recurses. Marking the row is fine either way. Only the cell change is the problem.

I considered deferring the deselect with BeginInvoke. Guarding on IsCurrentCellInEditMode is simpler: during a commit the grid moves off the cell by itself afterwards. When the value is set programmatically, outside editing, clearing still happens as before. Tests should cover committing the last of the three fields in the editor, which should give "+" with no exception or recursion, and filling the values from code, which should give "+" and no current cell.